The wrapper methods that forward a DataArea letter to the native driver each cast the char to uint by hand, and one multi-request loop casts an element address to void* before storing it. C# already does both conversions on its own, so the casts are noise. They make these methods look inconsistent with the bit-read method, which already passes the char as is, and the doc comments still describe a cast. I want every forwarding call written the same way, the comments accurate, and no change to the values the driver receives or to how any call behaves.

Today almost every Rd, Wr, RdB, RdW, WrB and WrW overload takes a char DataArea and hands it to one of the driver entry points (IPS7RdB, IPS7RdPlcW, IPS7RdDW, IPS7RdReal, IPS7WrB, IPS7WrPlcW, IPS7WrDW, IPS7WrReal) as (uint)DataArea. The casts imply that the area parameter of those entry points is uint. The RdBit overload taking ref byte is the exception: its doc comment already says the char DataArea widens implicitly to uint, so that call compiles and runs without a cast. The same conversion is written two different ways in one class.

The conversion is lossless. C# has an implicit widening conversion from char to uint that yields the UTF-16 code unit, so 'D' arrives as 68 and 'E' as the code for E, whether the cast is written or not. The explicit cast adds nothing and makes a reader wonder whether some truncation or reinterpretation is meant. The same holds in the multi-request loop, where MultiRqs[i].Data receives (void *)&pBuf[RqList[i].m_Index]. Assuming Data is a void* field, which the existing cast suggests, any unmanaged pointer converts to void* implicitly, so that cast is redundant too.

One alternative is to keep the casts and add one to RdBit so everything matches the other way. I prefer dropping them. The implicit path is the one the language guarantees, and it is already in use in this class. Another alternative is to change the public signatures to take uint directly. That would force every caller to cast their letter and would break the DA letter constants' intended use, so the char parameters stay as they are.

The main thing I have to watch is overload resolution. With the cast gone, the argument's type is char instead of uint. If any of these extern functions had a second overload taking a type that char converts to more directly, such as int or ushort, the call could silently bind to a different declaration. I still need to look at the DllImport declarations and confirm each name has a single signature, or that the uint form is the only candidate, before relying on this. The pointer arguments are unaffected: pBuf, &l and &Value keep their types. For Data, I should check that it really is typed void* and not some other pointer type the cast was papering over.

Beyond the call sites, two comments need adjusting. The DA struct's summary says the char is cast to uint before the driver call, which will no longer be literally true, so it should say the char widens to uint. The RdBit summary's remark about implicit widening becomes unremarkable once every method does it, so I trim it down to the part about the byte local and the uint overload widening after the success check. The comment above the Data assignment about the fixed block's lifetime stays; it is still accurate.

A test should pin down that behaviour is identical. Compiling cleanly is the first check, since a mis-resolved overload would likely show up as an ambiguity or type error. Beyond that, if the project has a way to intercept or stub the driver entry points, a test should call a representative read and write with 'D' and with an English/German pair that share a letter, and assert the driver sees 68 and the shared code respectively. It should also check that a multi-request still fills its Data pointers with the right buffer offsets.